When a token verify or refresh fails, for example because the server is briefly down, every authenticated request made meanwhile stays queued forever. The callers never get an answer, and later requests keep queuing even after the server is back. The client only recovers after a restart. A failed check should release the queued requests so each gets a reply, even an error, and requests made afterwards should go out normally. Separately, the page-edit request sends the page ID in its body, although the ID already appears in the URL.

In Start, ExecuteWaitlist is attached only to the two success events, including OnJWTUpdateSuccess, each time after UpdateJWTAuthTimer. ExecuteWaitlist is where the auth flags get cleared before the stored requests are replayed. So if the update ends in JWTUpdateFailure, nothing clears those flags or empties the list. Every queued request hangs, and every new authenticated request joins the queue. A second problem makes it worse. The coroutine that waits on the verify or refresh response treats only a null response as failure. When the server is down, the response is probably not null but carries an error string. It then goes down the success path and never raises JWTUpdateFailure at all.

I'll make a non-empty response.error count as failure, alongside null. I'll also attach ExecuteWaitlist to OnJWTUpdateFailure and detach it in OnDestroy, matching the other handlers. I could add a separate failure handler that only resets the flags and drops the list. But then the queued callers would never hear back. Replaying through the existing method gives each stored request an answer, likely an error while the server is down, and leaves the flags cleared, so the next request is sent directly. The doc comments on Start and ExecuteWaitlist need to describe the failure path too.

While in this file, I'll fix the page-edit request builder. It builds the URL from input["pageID"] but then removes "resourceID", so the page ID is still posted in the body. It should remove "pageID".

A test should let a refresh succeed, then stop the server until the token expires and trigger a request so the refresh fails. It should then restart the server, add data, request again, and assert that the new data arrives. That shows the queue no longer sticks after a failure.